Server-pushed water settings only partly take effect. When the server settings version changes, the foam, ripple, water colour, specular and smoothness values reach the resolve material. The two material copies the water camera makes at startup, the one used above water and the one used under water, keep their old values. The water a player sees can therefore ignore the server's tuning, and can differ between above and below the surface. Every time a new settings version arrives, its water parameters should apply to all three materials so the look is consistent.

In its update path, the water camera compares ServerProvidedSettings.Instance.VERSION against its cached settingsVersion. When they differ, it stores the new version and writes about seventeen properties onto ResolveMaterial. These include foam amount, speed, scale, cutoff and colour, the ripple parameters, water colour and alpha start, specular colour, reflectivity, smoothness, and deep water values. The comment there admits that the two copies made in Start do not receive these values. So UsedMaterialAboveWater and UsedMaterialUnderWater keep whatever they held when they were cloned.

The cause is timing. Start clones the copies from a material, probably ResolveMaterial or a source close to it. Any change pushed later never reaches them, because a copy is a separate Material instance. Server settings almost certainly arrive after Start, so in practice the copies never see server values. Which copy is rendered depends on the underwater check further down, so the visible water can use stale parameters.

One option is to re-clone the copies from ResolveMaterial after each update. That would drop any per-copy state that Start or later code sets on them, and it would allocate materials on every version bump. Another option is to copy all properties across, but that copies more than intended. The simplest fix is to run the same block of SetFloat and SetColor calls over ResolveMaterial, UsedMaterialAboveWater and UsedMaterialUnderWater in a loop. The property list stays in one place, and any existing differences between the copies are preserved. The small array allocation only happens when the version changes, so it is negligible. I also need to update the comment so it says all three materials receive the values.

On edge cases, the loop assumes both copies are non-null by the time this branch runs. If the version check can fire before Start has created them, SetFloat would throw on a null reference. I still need to confirm the ordering, probably by checking that Start assigns them unconditionally. I should also check whether the under-water material deliberately uses different values for any of these properties. If it does, overwriting them with the shared server values would be a behaviour change. Even so, the request is for server settings to win on all three materials.

A test should bump the settings version, then assert that a few representative properties match the pushed settings on all three materials. Good picks are a float such as _Foam_Amount and a colour such as _Deep_Water_Color. It should also assert that nothing is rewritten when the version is unchanged, and that a second bump propagates new values again.